The webcam transcoder builds an ffmpeg command line that ffmpeg rejects. The audio codec option comes out doubled, as "-c:a -c:a aac", and then appears once more near the end. When an overlay image is configured, the filter graph is also broken: it runs the video-only copy filter on the audio stream and leaves a labelled output that nothing consumes. Streams with or without overlay, and with or without a hardware filter, should get a valid command with the audio codec given once and a filter graph ffmpeg accepts. Custom args must keep working as they do now.

Unless custom args are set, the method builds the argument string in pieces. `acodec` already carries the option name ("-c:a aac", or "-c:a " plus the lowercased codec). Every branch of `videoArgs` then adds " -c:a " + acodec, which gives "-c:a -c:a aac". The final interpolated string also adds `{acodec}` after `standartArgs`, so ffmpeg sees the flag and its value again. The fix is to make `acodec` hold only the codec name. The existing " -c:a " concatenations in `videoArgs` then read correctly, and in the return string I write `-c:a {acodec}` myself. I keep the option name and its value at the point where they are joined, because the `videoArgs` branches already expect that shape. After the change the aac test in the ternary gives the same result on both sides. It is harmless, and I leave it as is to keep this change small.

The overlay branches have their own problems. `[0:a]copy` is wrong because `copy` is a video filter, and audio needs `acopy`. The graphs also end the video chain with a `[final]` label that is never mapped. ffmpeg complains about a labelled output that nothing uses. I drop that label so the last video output is unlabelled and can be picked up automatically, as the `[0:a]acopy` output already is. In the hardware-filter variant, `[overlaid]` stays as the internal link into `hwFilter`, and only the trailing label goes away.

The edge cases I care about are the four combinations of overlay or no overlay with `hwFilter` empty or set. I also need to check codecs other than aac, which pass through lowercased. The `_config.CustomArgs` early return is untouched. I should check whether `hasExtAudio` adds its own audio inputs or mappings that could conflict with the automatic handling of the `acopy` output. That depends on code outside these lines and still needs a look.

A test should build arguments for each branch and check the following. "-c:a" appears exactly once in the whole string, followed by the codec name. The overlay graphs contain `acopy` and not `[0:a]copy`. No `[final]` label remains. Running the result through ffmpeg, or at least a parse or dry run, would confirm that the graph is accepted.